Several identifiers in the game scripts are misspelled. There is a local `diference` in the player's rocket aiming, `getOneFreeTimesatmp` in the status controller, and `shieldTimeOrignial` in the shield overlay. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In PlayerController the tap-to-shoot code spawns the rocket at shootingPoint. It takes the vector from the rocket to the tap position and turns it into an angle with Mathf.Atan2 on its y and x. That vector is stored in a local named `diference`. Renaming it to `difference` is purely cosmetic. The local never leaves that block, so its two uses in the Atan2 call are the only places that must follow.

Because this is a naming cleanup, I'm fixing the other typos in the same pass. StatusController's `getOneFreeTimesatmp` is public, so I also have to update its caller in OneForFreeGUIController. I still need to search the whole project for any other callers, or the build breaks. The shield overlay's `shieldTimeOrignial` is local to one method. The aiming angle, the shield fill amounts and the timestamp parsing should all stay exactly the same. There is no new logic to test, so a clean compile plus a quick check that rockets still aim at the tap is enough.